In the deal collector, tapping an empty slot always queues the special-deal popup, even when no deal is on offer, for example right after the player buys the only one. An empty slot should open the deal panel only while a deal is available, so players never get an empty or meaningless deal screen.

Today EmptySlotCommand builds an MvxCommand that always calls QueuePopupService.EnqueuePopupState with QueuePopupState.SpecialDeal. It never checks whether any deal exists. Once the offered deal has been bought, tapping an empty collector slot still enqueues the special-deal popup, which then has nothing to show. The fix is to guard the enqueue inside the command on GameController.Instance.SpecialDealService.ActiveDealCount > 0, and to do nothing otherwise. I keep the guard in the command and leave the queue service alone, because other callers may enqueue that state for their own reasons. I also keep the command itself as it is rather than disabling it through a CanExecute binding, which would need view-side changes I haven't checked. The doc comment needs updating to describe the condition.

A host test should cover this. After buying the offered deal and collecting the VIP reward, open the DealCollectorBtn and tap an empty slot. The collector panel should stay visible and no SpecialDealView should appear.